Opening and closing the 5B parameter dialog several times can crash the program some time later, under Mono. This happens whether the dialog is closed or dismissed with OK. Every closed dialog should be cleaned up promptly, so that repeated use stays stable and the saved parameters remain intact.

Today Frm5BParam_FormClosing only clears frmMain.frm5BParamShow. Each time the dialog is opened, a new instance is created and shown with ShowDialog, and nothing disposes the closed one. It is left to the finalizer. Under Mono, Form.Dispose run from the finalizer lays the dialog out again, because it owns the message boxes it showed. By then its fonts are probably already finalized, and the program dies. So the fix is to dispose each dialog deterministically on the UI thread.

I can't call Dispose inside FormClosing, because ShowDialog still holds the window at that point. Instead I hook HandleDestroyed there and call frmMain.BeginInvoke(Dispose). That queues the dispose on the main form's thread after ShowDialog has let the window go. The approach covers both the Close path and the OK path.

A test should open the dialog ten times, alternating between OK and plain close. It should wait briefly, then assert that every instance IsDisposed. After forcing GC and finalizers, it should check that the main form's 5B values, such as dbl5BPulseEquivalent[0], still hold.